The battle presentation and client code compares unit teams against several different member names of CombatTeam. The D1 panel uses PartyA, other places use AllyParty, Ally, Left, PlayerA and PlayerB. These names do not line up with the team names the combat model now uses, so the code no longer agrees on which side is the player's. Every place should test against the same player/enemy naming, so that ally and enemy labels, badges, borders and outcome checks all mean the same side.

In this panel, the d1ReadOnly label branch and the portrait badge pick their text from two checks. The active unit gets " · ATIVO" or "EM AÇÃO". Any other unit whose Team equals CombatTeam.PartyA is marked as an ally ("Aliado"/"ALIADO"), and everything else is marked as an enemy. The problem is that the team enum is settling on Player and Enemy as its sides. Across the related files I see the same concept spelled AllyParty, Ally, Left, PlayerA and PlayerB. Those spellings have to converge or the code won't compile, and a mismatch could silently label allies as enemies.

I could add aliases or a helper like IsAllied(team), but that spreads a second vocabulary. The simpler route is to compare directly against CombatTeam.Player, the same way the sibling presentation code, the projection's "Won"/"Lost" outcome check and the arena slot setup are being moved. The enemy branch stays an else, so any non-Player team still reads as an enemy, and the active marker still takes precedence. The other team-dependent logic moves too: the enemy filter in the arena setup uses CombatTeam.Enemy, and the heuristic's support filter uses AbilityTargetRelation.AllyIncludingSelf. I should still check any remaining references outside these files.

A test should build a state with one active unit, one Player unit and one non-Player unit, then assert three things. The active unit shows the EM AÇÃO/ATIVO text. The Player unit shows ALIADO/Aliado. The other unit shows INIMIGO/Inimigo, in both the read-only label and the portrait badge.